The compare action reports success even when the compare never runs or fails with an exception. A failure during compare also skips the device disconnect. The action should return false whenever compare or cleanup fails, and it should still always disconnect and reset CompareMode.

Today the compare work and the disconnect through ProjectService.DefaultConnectionPoint share one try block, and its catch is empty. An exception partway through the compare therefore jumps past the disconnect entirely. It also leaves _isSuccess untouched, so the method can return executionStatus && true. Separately, the inner condition that leads to diagnostic.ReleaseCompare() has no else. When that condition is false the compare silently does nothing and still counts as a success.

I'll split the work into two try blocks. The compare block's catch sets _isSuccess to false. The disconnect gets its own try, and that catch also sets _isSuccess to false. I'll add an else that marks failure when the compare branch isn't taken. Just filling in the single catch would not be enough, because the disconnect would still be skipped. SetPropertyValue("CompareMode", "NONE") stays after both blocks, and I'll update its comment to match. Tests should cover three cases: a compare that throws still disconnects and returns false, a skipped compare branch returns false, and a disconnect exception returns false.